The taskbar strip and the open-books menu in the main window don't switch reliably between open book windows. Choosing a book from the open-books menu, from the "already open" check, or from the book-list button only gives the window focus, so it isn't properly brought forward. Taskbar buttons can fire a window when focus lands on them, lose their checked state when the main window loses focus, and the checked button is hard to tell apart. The taskbar should always mark the active window clearly, and clicking a button or menu entry should bring that window forward.

Today SetFormToTaskBar builds an SRadioButton with button appearance for each open screen. Its checked state is driven by the form's own Activated and Deactivate events, and setting Checked activates the form through CheckedChanged. The menu handlers and the code that finds an already-open PDF or text book all call Focus() on the form. So does the handler that raises the open book list. None of them call Activate(). For an MDI child, Focus() moves keyboard focus but probably doesn't make it the active child. That explains why picking an open book from the menu often leaves a different window in front.

The taskbar has two faults in how it follows the active window. A radio button with AutoCheck on checks itself when it gets focus, for example when focus returns to the strip. That check then runs CheckedChanged and activates a form the user never chose. The child's Deactivate event probably also fires when the whole main window loses focus, so every button goes unchecked even though the MDI active child hasn't changed. I will turn AutoCheck off so the button checks itself only through its form. Because a click no longer changes Checked, I will handle MouseClick and call frm.Activate() there. I'll keep the CheckedChanged handler: when the button is checked in code, it activates a form that is already active, which does no harm.

For the checked state I'd rather use the parent's MdiChildActivate than the form's own Activated and Deactivate events. On every change each button sets Checked to ActiveMdiChild == frm, so one event keeps all buttons consistent, with no reliance on radio-group behaviour (which AutoCheck off no longer gives me anyway). The subscription is on the main form and lives longer than the child, so FormClosed has to remove the handler before it disposes the button. Otherwise a later activation would write to a disposed control. The first check after adding the button stays the same, still based on ActiveMdiChild. To make the active button easy to see, I'll switch to flat style and set a sky-blue checked back colour.

The focus-to-activate fix covers OpenBookMenuItem_Click, the PDF and text lookups by Book_SiteID, and the book-list button handler, which relies on FrmBookList.OpenedBookListForm. I also need to correct the comment on InitializeComponent. MdiWindowListItem only fills in on the form's MainMenuStrip (menuStrip1), so tsmiOpenBooks holds only what AddToOpenBookMenu adds. The old wording said Windows Forms lists MDI children there as well. Edge cases: when the last child closes, ActiveMdiChild is probably null, so the remaining handlers uncheck everything. A form that closes while active removes its own handler first, so it never touches its disposed button. I haven't confirmed keyboard activation of a focused button with AutoCheck off, and it still needs a look.

The new reading tests use an MDI parent and an unshown FrmMain, so the tests for this behaviour should probably drive the real FrmMain as the container. They should pin down these points: with two books open, only the active book's button is checked; clicking the other button activates its form and moves the check; focusing a button without clicking activates nothing; closing a form removes its button and later activations don't fail; and choosing an open-books menu entry makes that form the ActiveMdiChild.